There is no simple way to read a string as a number in a chosen radix, such as decimal, hex or others, without handling exceptions. A lenient call is wanted that yields null, or a given default, when the text is empty, not a number, or too large for int, byte or ushort.

The built-in options don't fit well. int.TryParse only covers decimal and, through number styles, hex. Convert.ToInt32 with a base throws on bad input, accepts only a few radixes, and reads a full-width hex string as a negative two's-complement value. So I'll write one private helper that walks the characters and returns a nullable ulong. Three public wrappers will pass their type's MaxValue as the ceiling and cast the result. Because the helper has already checked the bound, each cast cannot wrap.

Letters are made case-insensitive by upper-casing first. A digit is 0–9 or A–Z mapped to 10–35, and any other character counts as the radix itself, so it is rejected. Signs, whitespace and separators therefore all give null, and negatives are never produced. The bound is checked after every step. For these ceilings and a radix up to 36 the accumulator cannot overflow ulong. An empty or null string gives null. A test should cover mixed-case hex, bad digits for the radix, empty input, the first value just past each maximum, and the default overload.